The material node editor panel carries dead locals and redundant casts that trigger compiler warnings and make the handlers harder to read. Examples are a position and a colour that are read but never used, an interpolator type that is captured but never read, and a strength value copied into temporaries before use. I want these cleaned up so the build is quieter and the code is easier to follow, with no change in behaviour.

Two places fill the node group box, one in a loop-like branch over pNode and one in the else branch over m_pNode. Both read Position into a decimal nPos and Color into nColor, then never use either. The combo box change handler stores m_pNode.InterpolatorType in nInt and then compares against the property again, never touching nInt. The strength handler copies nudInterpStrength.Value into fLeft for the comparison, then copies it again into value for the assignment. The else branch also writes (decimal)(int)InterpolatorStrength, where the decimal cast is redundant because int converts to decimal implicitly.

The fix is to delete the unused locals and read nudInterpStrength.Value directly in both the comparison and the assignment. Reading Value twice is harmless on the UI thread, since nothing changes it between the two reads. I am keeping nIType, because it feeds comboBoxInterpType.SelectedIndex. I am also keeping the (int) truncation of InterpolatorStrength before it goes to the numeric up-down. Dropping it would change the value shown for fractional strengths, and this cleanup must not change behaviour.

The removed getters on Position and Color should be plain property reads. If either had a side effect, dropping it would change behaviour, so that is worth a quick look in MaterialNode. Nothing outside this file needs to change. A check should confirm the same things as before. Selecting a node still shows the truncated strength and the right interpolator type. Editing the strength still updates the node and raises the histogram refresh event only when the value actually differs.